The fill-formatting code (and its font and grid-interaction neighbours) reads like a puzzle. Fill modes, gradient change kinds, applied-setting flags and shape-selection bits all appear as bare numbers cast to enum types, and several casts go through `object` for no reason. Anyone changing how fills are applied has to work out what "mode 4" or "flag 32" means before touching anything. Please make this code state its intent through names rather than numbers, and fix any comments that describe it wrongly. No behaviour may change: every mode, change kind and flag must apply exactly as it does today.

`FillChanges` records a pending fill edit as a `FillMode`, an optional `GradientChange` and a `FillFlags` bitmask. `ApplyTo` then plays that edit back onto an `IFillFormat`. Today each of these is handled as a raw number: the constructor sets `(FillMode)4` and flags 0, `IsClear` compares against `(FillMode)0`, the switch cases are `(FillMode)1` through `(FillMode)3` and `(GradientChange)0` through `(GradientChange)6`, and the six `Is...Set` helpers test `((int)flags & 1)`, `& 2`, `& 4`, `& 8`, `& 16` and `& 32`. The shape-fill availability check masks `SelectionKind()` with 512. The comments are the only thing that says what the numbers mean, and they repeat the numbers too.

The cause is that the enums are only used as opaque containers. I want every value referred to by name. For `FillMode` that means Clear, NoFill, Gradient and Solid for 0 to 3, plus a name for 4, such as Unchanged, which `ApplyTo` deliberately has no case for. For `GradientChange` I use Edit, Default, Whole, Preset, InsertStop, DeleteStop and EditStop, in that numeric order from 0 to 6. `FillFlags` gets None, Color, Angle, Style, Position, Type and Transparency, taking the bit values 0 and 1 through 32 in that order. `ShapeSelectionKind` gets a Filled member for 512. Where the enum declarations lack these members, I add them, and mark the bitmask ones as flags enums. I keep the existing numeric values rather than renumbering, because other code or stored state probably depends on them, and a rename that shifts a value would silently change behaviour.

The other way the code invites is to keep the casts and just annotate them better. That leaves the same trap: a comment can drift while the number stays. Named members make the compiler carry the meaning. The comments can then talk about an Edit change or an InsertStop instead of "change 0" and "change 4", so I rewrite them that way.

The `(T)(object)x` casts in the chart-format branch, on the `IFillFormat` to `FillFormatAdapter` cast, and on the two `ColorAdapter` casts do the same runtime type check as a direct cast. Dropping the `object` hop changes nothing at runtime but removes noise. The edge cases are the places where behaviour hangs on exact values. A fresh instance must still fall outside every `ApplyTo` case and apply nothing. The second `SetGradient` overload must still pass no flags, so an Edit change built through it edits nothing. InsertStop must still insert with `SystemColors.Window` and then fall through to the same flag-gated edits as EditStop. Solid must still call `Solid()` even with no flags set.

The same pattern appears beside this class, so I handle it together. `FontFormatting` masks the selection kind with 2048 and casts to `FontImplBase` via `object`. It should use a Text member and a direct cast. `GridInteraction` compares `status` against 0 where a `PointerButton.None` exists to say it. Its comment in `ResetStatusIfReleased` talks about the point's "frame", while the code compares `point.Button` against `Status()`, so the word should be "button". Other files probably share these idioms, and they still need a look.

A test should pin down the numeric value of every named member, so a later reorder fails loudly. It should also check that a new `FillChanges` applied to a fill leaves it untouched, that `IsClear` is true only after `Clear`, and that each `Is...Set` helper responds to exactly one bit. An InsertStop with only the colour flag should insert a stop at `stopIndex` and recolour it. Finally, the shape-fill and text availability checks should hold only when the 512 and 2048 selection bits, respectively, are present.